The rate prompt in the engine's scene has only two bare buttons, one to rate and one to dismiss, with no words at all. There is no question asking the player to rate the game, and neither button carries a label, so nothing in the scene says what the prompt is or what each button does. The prompt should ask its question, and each button should show its own label, "Rate" and "No thanks".

Today MenuContent adds two Buttons under `RateMyApp.AlertWindow`. The first is wired to `OpenStorePage` and the second to `Hide`. Both are created and wired inline, with no reference kept, so there is nothing left to hang a label on afterwards. I'll keep the order the same so that `.0` is still the rate button and `.1` is still the dismiss button, because scripts address them by those indices. I'll hold the two buttons in locals, wire them, and then add a Text child in three places. The question goes on the alert window itself, and a label goes on each button. Each Text gets a name so it can be found by path.

A small table of (parent, name, words) looped over is tidier than three copies of the same three lines. The question is added after the buttons, so it becomes the alert window's third child and does not shift `.0` or `.1`. Each label sits inside its button, which means a click on a button still lands on the button's own object.

The click command in Program probably now refuses a part that is not active in the hierarchy. The new test relies on `RateMyApp.AlertWindow.0` being reported as not on screen while the prompt is closed. That test should still pass, because the texts add nothing that makes the window active.